Player data in the local database is sometimes read or wiped for the wrong player. The quest loader takes a player ID argument but ignores it and always reads the globally stored current player's quests. The routine that clears a player's rows from every table also ignores the ID it is given. After a successful login with existing local data, the player-info load is started with an ID that may not match the logged-in player. Each path should act on the player it is meant for, so that switching accounts, resetting or reloading never touches another player's data.

In `Load_QUEST_INFO(int playerID)` the `T_Quest` query binds `SecureInt(MyPlayerInfo.playerID)`, so the `playerID` parameter has no effect. The block that clears player data runs `DELETE ... WHERE PlayerID = ?` against `T_Player`, `T_Inven`, `T_Deploy`, `T_World`, `T_Quest`, `T_Pet`, `T_PetVillain`, `T_UCC` and `T_Skill`. It binds `MyPlayerInfo.playerID` each time, even though a `playerID` is in scope there, probably as a method parameter. In both places the global wins over the value the caller passed. They only act on the intended player when that global already holds the same ID. During login, account switching or clean-up of stale data it may not, and then the wrong player's quests load or the wrong player's rows are deleted.

The fix for these two paths is to bind the `playerID` in scope. I don't want to drop the parameter and lean on the global, because callers already pass an explicit ID, and a delete routine in particular should never guess its target. I still need to check each caller of `Load_QUEST_INFO` and of the delete routine to confirm they pass the intended ID. If any caller relied on the global by accident, it would now act on whatever it passes instead.

The login path goes the other way. After a successful login it finds local data, logs that it will load from the local DB, and starts `LoadMyplayerInfo` with a local `playerID`. That value is probably not the logged-in player's confirmed ID at this point; `MyPlayerInfo.playerID` is more likely the one set on success. I'll pass `MyPlayerInfo.playerID` there so the whole load chain, down to the quest loader that now honours its argument, starts from the authoritative ID. I still need to confirm that `MyPlayerInfo.playerID` is assigned before this branch runs. Otherwise I'd only be swapping one stale value for another.

A test should seed two players' rows in every table listed above. Then it should set `MyPlayerInfo.playerID` to one player and call the quest loader and the delete routine with the other player's ID. The loader must return only the passed player's quests. The delete must remove only that player's rows in all nine tables and leave the other player's rows untouched. A login-flow test should check that `LoadMyplayerInfo` receives the ID stored in `MyPlayerInfo` after login.